The game's first-run tutorial has no test coverage. We want tests confirming that each hint waits for the correct swipe and ignores the wrong one. The tutorial should end and not return once finished. Losing every heart during the tutorial should start a fresh game without offering a revive. This guards new-player onboarding against regressions.

The run tests already have private helpers for driving the engine. These are shortcuts to the SystemControl instance, its Trans_Player transform and that transform's Player component. There is also a Do that forwards a typed command to Program.Command, and a RunUntil that steps EngineHost.Frame until a condition holds or the game-time budget runs out. The new tutorial tests need exactly the same helpers. Copying them into a second test class would let the two copies drift apart, so I'm moving them up into the shared EngineTest base as protected static members and deleting them from the run tests.

In the base class I call Host.Program.Command with the full name, because that bare name may not resolve there. RunUntil keeps its behaviour of checking the condition one last time after the loop, so a condition that becomes true on the final frame still counts. The tutorial tests will check that a wrong swipe leaves the state at Beginner and a right swipe moves it to Normal. They also check that all four directions get taught, that the end flag survives a prefs reload, and that drowning returns to PrepareRun without the revive prompt.